The RankingCloudAdapter and SaveLoadManager code has misspelled identifiers: a save-game initialization event, an ad action counter field, and the save-loaded handler. These typos make the API harder to search and read. They should be renamed to correct spellings without changing behavior.

RankingCloudAdapter exposes a public static event named OnSaveGameInitized, which SaveGameInitized raises after a null check. It also has a private int m_adActionCunter. SaveLoadManager subscribes to OnSaveSuccessfullyLoaded with a handler spelled OnSaveSuccesfullyLoaded. None of this is a logic bug. The names are just misspelled, so searching for "Initialized" or "Successfully" misses them. I'm renaming the public event to OnSaveGameInitialized, the field to m_adActionCounter, and the SaveLoadManager handler to OnSaveSuccessfullyLoaded. I'll leave the private SaveGameInitized method alone for now to keep the scope small, though it probably deserves the same fix later.

The event is public static, so every subscriber elsewhere in the project has to be updated to the new name, or compilation fails. The same goes for every use of m_adActionCunter inside the class. The same goes for any other reference to the public handler OnSaveSuccesfullyLoaded. There is no runtime behavior to test. The check is that the project builds and that save initialization and load notifications still reach their subscribers.